When a recipe exists but has no rows, the recipe-table readers fail with a recordset error rather than reporting the recipe as having no data. Empty recipes should be refused cleanly through the normal no-data path, so the caller gets a meaningful result code.

Each of the three recipe readers counts rows by walking the recordset until EOF and then calls Rs.MoveFirst to rewind before filling the array. If the query returns nothing, that rewind runs on an empty recordset, which probably raises a provider error. Control then jumps to the function's error label instead of reaching the existing branch that handles RowCount below 1. So an empty recipe surfaces as an unexpected failure, not as "no data".

The smallest fix is to rewind only when RowCount is above zero. The Else branch after the RowCount >= 1 check then handles the empty case as it was meant to. Checking EOF/BOF again would also work, but RowCount already carries that information. All three readers need the same guard. A test should create a recipe with no rows and check that the run returns the specific no-data code rather than an error.